When a truss's outer bearings fall in a grid bay, the bay gets recorded even if it belongs to a different grid line than the truss already has, leaving a mismatched line and "between" range. A truss placed on a grid line this way also keeps a name, and node labels, that don't mention the line.

Right now, once the span is measured between the first and last bearing points, any result from grid.Bay is applied. GridLine is kept if it is already set, otherwise the bay's line is used, but Between is always overwritten. So a truss already tied to line A can end up with the Between range of a bay on line B. I want to apply the bay only when the truss has no GridLine yet or the bay's line equals it (compared with Equals, since the line may be null). When the line does not match, GridLine and Between stay as they were.

When the bay newly gives a non-null line, I want the name to show it: truss.Name becomes Key plus " on grid " plus the line. Every node in candidate.Roles has a Truss label in graph.Nodes, and those must be updated too, or they keep the old name. If the bay's line is null, I skip the rename and only set Between. Code that read truss.Name before this point probably needs a look. Tests should pin down three things: a conflicting bay leaves Between unchanged, a new line renames the truss and its nodes, and a null line leaves the name alone.